Tapping the floor spot the protagonist already stands on breaks the walk: the position turns invalid. A faster runner can also step past the tapped point and never stop. Every walk should end exactly on the tapped point, at any run speed.

While isPMRMove and isTrackingCard hold, each frame adds a step to ProtagonistMRObj's localPosition. The step is the vector from PMR_curPos to PMR_aimPos scaled by 0.05 / dist * runSpeed / 2.5, so its length is 0.02 times runSpeed. The walk only stops once dist1, the distance to PMR_aimPos, drops below 0.01. When the tap lands on the model's own spot, dist is zero and the step becomes NaN. When runSpeed is large, the step is longer than the 0.02-wide window around the aim, so the walker can jump from one side of it to the other and keep going.

I'll use Vector3.MoveTowards from the current position, with the same maximum step. It never overshoots, lands exactly on the aim on the last step, and handles zero distance without dividing, so the dist1 check and the stop logic still work. My test taps the standing point and expects the walk to end at the origin. It then raises the dolphin's AnSpeed, which probably feeds runSpeed, and expects the walker to stop within 0.05 of the far point.